The reach stacker tests cheat when they lift a container. They teleport the whole stacker by a fixed offset from the container, height included, so for a container sitting up on a stack the machine floats in mid-air with its boom still at rest. That checks nothing a player actually does. I want the lift done the way a player does it: raise and extend the boom with the keys, keep the stacker on the ground, lock on, then back away and lower the load. The driving test should also pick from a stacked container rather than a ground-level one.

Right now the scene helper keeps one fixed offset, `Grip`, for where a container sits from the stacker when it faces +x with the boom at rest. `LiftTarget` sets the stacker's position to the target container's position minus that offset, runs two frames and presses the Pickup button. `SetDown` does the same in reverse. Because it subtracts a full `Vector3`, the stacker takes on the container's height. For anything above ground level it hovers beside the stack, and the boom, the hydraulics and the player's keys never come into play. The driving test copies this by hand for `Block10Row6`.

I don't want to keep the teleport and only correct the height. `Grip` is only true for one boom pose, so a stacker left on the ground with the boom at rest can't reach a raised container at all. The honest route is the player's own input. I hold `Keypad8` and `Keypad9`, which raise and extend the boom, and step frames until the `Implement` of `DriveReachStacker` is 3.45 above the target's origin. Then I release both keys and settle for two frames. At that point I read where the clamps actually are, using `implement.TransformPoint(-0.1f, -3.45f, -0.77f)` relative to the stacker. I move the stacker only in x and z, keeping its y, so that point lands over the container. That replaces the fixed `Grip` entirely: the reach comes from wherever the boom ended up, not from a constant.

After Pickup the container is still on top of its stack. If I lowered straight away it would drive into the containers below it. So I first back the stacker off 3 units along its forward direction, then hold `Keypad2` until the container's y is no longer above 32.02, just above the ground. The value I give back is the container's offset from the stacker in that carrying pose, which is what `SetDown` and the truck tests need. `SetDown` likewise has to stop copying y, so it moves the stacker only in the ground plane. Its doc comment should say "over p" rather than "at p".

`LiftTarget` now takes the container as a parameter instead of always using `TargetContainer`. That lets the driving test switch to `Block10Row6Level3` and reuse the helper in place of its hand-written copy. The game test and the road-truck test pass the target in explicitly. With that, `Grip` has no callers left and can go.

Both key loops are capped at 2000 frames, so a boom that can't reach ends the loop instead of hanging the test. In that case the following assertions should fail, since the container won't be gripped. The 3.45 and the clamp offset are tied to the spreader's geometry, and 32.02 to the ground height. If the model changes, these are the numbers to check first. Releasing the keys and running a couple of frames before each move matters, so I don't read a transform mid-motion.

The tests should pin down the following:
- the container ends up parented to `drive.Implement`;
- its rigidbody is kinematic;
- the score still becomes 100 after the lift;
- the truck flow still reaches "Wait for Container";
- the stacker's height never leaves the ground.

The last point could get its own assertion, since the whole change exists to keep the stacker on the ground.